The camera setup that shrinks orthographicSize on screens wider than the design ratio uses the unclear local names `delist` and `destwh`. That makes the subtraction hard to check. The names should say which value is the design aspect ratio and which is the screen's, with no change in behaviour.

In Start, the code divides ResolutionWidth by ResolutionHeight to get the design aspect ratio. It divides Screen.width by Screen.height, cast to float, to get the screen's ratio. If the screen ratio is strictly greater, it subtracts the difference from the Camera's orthographicSize, once. The comment already speaks of the "design ratio" and gives the 1920x1080 versus 2340x1080 example. The locals `delist` and `destwh` say nothing, though. Because the subtraction is order-sensitive, a reader cannot easily tell whether it runs the right way round.

I'll rename them to designAspect and screenAspect and leave the arithmetic, the strict comparison and the comment untouched. Pulling the calculation into a helper would add structure this short method doesn't need. They are locals, so nothing elsewhere refers to them. Whether ResolutionWidth / ResolutionHeight divides as floats depends on how those fields are declared, which I don't change here. A test should pin down that equal ratios leave orthographicSize alone and that a wider screen reduces it by exactly screenAspect minus designAspect.